The manifest detail screens have almost no end-to-end test coverage. Today the tests only check that a manifest page opens. Nothing checks what the page shows: the header, stops, notes and attributes, the note-adding flow, reference numbers, documents, the pay summary, or the pay advance screen. Edge cases are also untested, such as an order that appears twice, an order with no reference numbers, an advance offered without a currency, and running out of advance. I want tests that drive these screens against the fake TMS the way a driver would, so regressions in what drivers see or post get caught.

The current tests in this class stop at the manifest page's title. `ActiveWork_SeveralNoneAndOneManifest` taps into 5002 and goes straight back. The workload test only opens the offer, 5101, from its list. Nothing checks the content of a `ManifestProfile` or the pages linked from it: `ManifestOrderReferenceNumbers`, `ManifestPaperwork`, `ManifestPaySummary` and `ManifestPayAdvance`.

I want one shared starting point that exercises the awkward data. I'll add a helper that marks manifest 1001 (#5001) as the only active one, so the Active Work tab opens it directly. It also appends two orders. One is a deep clone of the first order with empty reference numbers, notes and attributes, standing for a second movement of order 70001. The other is a new order 70009 that has one attribute with a null comment and nothing else. With that data the header should read "70001,70009", so the repeated order number should appear only once. A null comment should still let "Tarp Required" show. I'll build on `Edit` and `Manifest` over the fake TMS state rather than adding a new fixture manifest, so the other tests keep their data.

The header test checks the expected strings: miles, pay with ESTIMATE, the advance line, stops with their order/type captions, notes and attributes. It also asserts that "Old gate code 1234." and "Empty Start" do not appear. For stop status I check the `TintedImage`s: one blue in_transit.png and one transparent with no image. The add-note flow uses an action sheet to pick the order, followed by a prompt. In the harness, `AppRun` subscribes to "Xamarin.SendActionSheet", and as far as I can tell that is not the message Xamarin.Forms sends for action sheets. The queued answers would then never be used and the dialog would never be recorded. That subscription and its unsubscribe have to use "Xamarin.ShowActionSheet". With that in place, the test can answer "70009" and then a blank note, and expect only the "New Note" prompt and the "Order Number: 70001 | 70009" sheet, with nothing posted. A real note must then appear on the page and land on order 309 in the TMS state.

Reference numbers reached from the order-number link should list only order 70001's PO and pickup number. Both the clone and 70009 have none, so no empty sections should appear. The documents list should show a single row. Tapping it should start an activity for the document URL under `run.Tms.BaseUrl`. After clearing the documents, the page should show only "No Documents".

The pay summary test pins the full ordered text: pay lines, deductions and net total. The advance test taps "Get Advance" three times and waits for Remaining to fall by 100 each time. The toolbar item must disappear at zero, and three "Pay Advance" deductions must be recorded. On the existing Active Work test, I'll give 5002 an advance with a null currency and assert that no "Adv" text appears on its page. In the workload test, I'll also open a today-list row before the offer, so the comment there becomes "too".

Elsewhere, I'll add a small wait in the About/logs test so the page has loaded before it taps the toolbar. The failed-upload catch in the logging dependency service needs to reopen the logger with `FileLogger.CreateLogger()` before rethrowing. The pure rules (list item strings, status icons and colours, pay fallbacks) fit better in a separate rule-test class than in these UI flows.